Many model classes hash their list properties, such as Requirements, with the same copied inline fold, and one model uses a different loop. These should share one sequence-hashing routine, so that every model hashes its lists the same way and the copies cannot drift apart.

In this model's GetHashCode, Requirements is hashed when it is non-null by folding its items with Aggregate. The fold starts at seed 17 and computes h * 59 plus each item's hash, with null items counting as 0, inside unchecked. The result is then combined into hashCode with * 59. The same lambda is copied across many models, and one model instead folds each requirement straight into hashCode with foreach, without the 17 seed. I want a single extension in MivoLia.Global, SequenceHashCode, and each model should call it. A shared helper is better than fixing each copy, because every copy can carry its own small error.

The helper has to keep the current behaviour: seed 17, multiply by 59, null items as 0, and unchecked arithmetic so overflow wraps instead of throwing. The null check on the list itself stays in each caller, so a null list still adds nothing. The model that used foreach will produce different hash values after this. That is fine as long as Equals and GetHashCode still agree. Each file needs the using for MivoLia.Global. Tests should check that two lists with equal items give the same hash, that reversing the order changes it, that null entries do not throw, and that an empty list hashes to 17.